Two foreach loops in the DALI gateway export and logging code use throwaway loop variable names, `ee` and `sx`. These tell a reader nothing about what is being iterated. They should be renamed to descriptive names so the code is easier to read and maintain. Behaviour must not change.

The export loop walks `modI.ParameterInstanceRefs` and hands each `IParameterInstanceRef` to `ProcessParameterForExport` together with the parameter block `pb` and the debug message list. The logging helper `LogDebugMsgList` walks its message list and passes each string to `LogDebugMsg`. Both loops name their variable with a meaningless abbreviation, `ee` or `sx`. Nothing is broken, but a reader has to look up the collection to learn what the variable holds. I'll use `pir` for the parameter instance ref, which follows the interface name. I'll use `sMessage` for the string, which follows the Hungarian-style prefix the parameters here already use, such as `_liMessages`.

This is a pure rename inside each loop body. Each variable is used only once, in the call directly below it, so nothing else in the file refers to these names. The calls, arguments, `ref` usage and comments stay the same. No test needs to change. A build plus a run of the existing export and logging paths is enough to confirm the behaviour is identical.